Several places in the HMI data and security code carry explicit casts that the compiler would do on its own: int-to-float conversions, byte/float pointers cast to void*, and WinForms controls cast to Control or IButtonControl. This noise makes the code harder to read. The casts should go, with behaviour unchanged.

In this file, the "Location" handling reads two integer fields from a Garmetra struct through asInt().Value. It then casts each explicitly to float before passing them to SetPoint, or to SetPointArrayItem in the array loader. The same pattern shows up elsewhere. One converter assigns an int to asFloat().Value with a cast. The view code passes pinned byte* or float* pointers as (void*). The security dialog casts controls to Control and IButtonControl, and casts a value to Decimal. Each of these conversions is implicit in C#, so the casts only add noise. Dropping them should produce the same compiled code.

One precision point: int-to-float can lose precision above 2^24. The explicit cast never protected against that, so coordinates behave exactly as they did before. Dropping the (void*) casts assumes the pinned pointer converts implicitly to the void* parameter, which C# allows. The Decimal case depends on the property's source type, and I still need to confirm that its implicit conversion exists. There is nothing new to test. A build plus the existing tests on point and location loading is enough.